The start of InHousePayReport copies its parameters into one- and two-letter aliases (p, c, t, bv) and uses comments to explain what they mean. This makes the method harder to read and maintain. The parameters should be used directly under their real names, with no change in behaviour.

InHousePayReport copies payslips, contractor, week and superRate into the locals p, c, t and bv. It then passes those locals to InHousePayrollReport.FromPayslips and uses p again when flattening PayslipItems for PayrollCostsPreProcessor.BreakdownToGrossActivityCosts. The aliases add nothing. The comment block only exists to translate them, and it skips bv, whose meaning is not obvious at all. I will delete the aliases and that comment and pass week, payslips, contractor and superRate directly. The argument order stays the same. The explanatory comments about cost centre and activity breakdown stay.

These are plain reference copies with no transformation, so behaviour does not change. payslips is enumerated the same number of times as before. I still need to check the rest of the method for any later use of p, c, t or bv, because removing the declarations would break those uses. The build will catch that, and I will replace any I find. No new test is needed, but the existing report output tests should still produce identical results.